The daily bonus breaks at the new year. It tracks the last collect as a day-of-year number, so after a collect late in December, today's smaller January number never counts as later, and the bonus stays locked until the calendar catches up. Separately, the seventh-day hero reward can hang the game when fewer unbought heroes remain than the roulette has reward slots. Both should keep working: collecting once per day across year boundaries, and a hero prize even when most heroes are owned.

The collect path stores `System.DateTime.Now.DayOfYear` into `dailyDaysBefore`, and `UpdateData` compares today's `DayOfYear` against it with a strict "later than" test. DayOfYear resets to 1 each January, so a stored 365 blocks collecting until day 365 comes round again. I'll switch both the store and the check to a day count that only grows: `DateTime.Now.Ticks / TimeSpan.TicksPerDay`, held as a long. That fits the existing `DataLong`, so I don't need a date string or a separate year field. The same comparison is done in the HERO menu code that decides whether to show the bonus, so that one has to change too or the two will disagree. A stored value already saved as day-of-year is far smaller than the new counts, so an existing player simply becomes eligible once, which is acceptable.

The reward picker loops until `usedReferences.Count` reaches `items.Count`, drawing random heroes and skipping bought or repeated ones. If fewer unbought heroes exist than rewards, it never exits. I'll cap `count` at the number of unbought `DataUnitHero` entries, so the loop ends once every available hero has been picked.

Tests should pin down three things. Setting the stored day to today minus one unlocks the bonus, and setting it to today does not. After a collect the stored value equals today's tick-based day. A seventh-day collect with most skins bought still reaches the congratulation window.